Sharing the SharePoint site list from the options pane should give colleagues a file that holds only the site definitions, without my own per-user data such as the time of my last successful connection. My own saved connections file must still keep that data afterwards. Right now sharing probably clears that data from the list I share from, so my own file loses it once it is saved, or else my data goes into the shared copy. Either way, sharing should never change my own settings.

The sites test `ManageSites_AddEditRemoveImport_AreStoredAndReadBack` connects, then adds, edits, removes and imports sites through the option pane. It then checks what `SPSiteConnections.LoadConnections(ConnectionsFile)` reads back. It never uses the share button, so nothing checks the user-specific fields. The likely cause is that the share path clears `LastSuccessfulConnection` and similar fields on the live `SPSiteConnections` instance and then writes that instance out. That means the user's collection is changed in place, and it gets persisted to `ConnectionsFile` that way. I still need to confirm this in the share handler.

I would rather build a separate copy of the connections, clear the personal fields on the copy and save only the copy. The other choice is to clear the fields on the shared instance and restore them afterwards. That is fragile: an exception or a cancelled save dialog could leave the user's data wiped. A copy also leaves the user's list untouched whatever the dialog result is.

For the test, I drive `btnShareSites` through `WithDialogs` after the import, type a second path into the dialog's editable combo box and press Save. I then load both files and look up "Team A", which was connected earlier in the test. Its `LastSuccessfulConnection` must have a real year in `ConnectionsFile` and the default value in the shared file. The year > 2000 check tells a stamped time apart from `DateTime`'s default. Looking up "Team A" in the shared file also checks that the site itself was exported.